The user control on the panel supports actions such as setting a user's details, but gives no way to read or change a user's phone number. Remote tools need to read a user's stored phone number and set a new one through the same command-and-control session.

This class implements IControlUser on top of ControlGeneric. Its existing operations build a message with CreateMessage, which stamps in the ccID handle, then call Send with check set and pass the reply through ReturnBool. No operation here covers the user's phone number. The panel exposes it through fnCC.USER_GETPHONE and fnCC.USER_SETPHONE, keyed by userID. I add a getter and a setter as explicit interface members, matching the style of the rest of the class. The getter reads userPhoneNum from the reply as a string. The setter returns the panel's boolean result.

The IControlUser interface needs the two new members, and any other implementers probably need them too. Because Send is called with check set, a state change still throws ControlStatusChangedException. If the reply has no number, the getter probably returns null. Tests should cover the userID and userPhoneNum property names and a set-then-get round trip.